Three request listings ignore the search text and page in an unpredictable order. These are the active user's flex-time and over-time requests, and the pending evaluation requests that upper-level managers see. A search returns the same rows as no search at all. Pages are cut from whatever order the database returns, so page one can differ between calls. A flex-time filter with only a start date returns nothing useful. Searching should narrow the rows, by reason for flex and over-time and by requester name for evaluations. Paging should be stable, and a missing end date should leave the range open.

Today the flex-time Get in FlexTimeRepository selects the active user's rows with the given status. If _date_from is set, it filters on e.date >= _date_from && e.date <= _date_to even when _date_to is null, which probably drops every row. It then applies Skip/Take, and only afterwards sorts the fetched page by id descending in memory. The searchQuery branch pages exactly like the else branch, so the text never filters anything. The over-time Get has the same dead search branch and pages with no OrderBy at all. ShowPendingEvaluationRequestToUpperLevelManagement pages first and sorts by user_name only within the page, so which requesters land on page one depends on database order.

The root cause is the same in all three: ordering comes after paging or is missing, and the search parameter was wired in but never used. The fix I want is to order in the query before Skip/Take. That means id descending for flex-time, matching the order callers already get within a page. It means id ascending for over-time, and user_name then evaluation_request_approval_id for the manager view, so ties between equal names stay deterministic. In the search branch I add a Contains filter before paging: on reason for flex and over-time, and on user_name for evaluations. For flex, the date condition becomes (_date_to == null || e.date <= _date_to), so a lone start date opens the range. I am leaving the over-time rule alone, where the range applies only when both bounds are given, because its existing test pins that behaviour. Keeping the in-memory OrderByDescending on the flex result is harmless since the page already arrives in that order.

Edge cases matter here. Rows inserted without a reason have a null reason. In SQL a LIKE against null is not true, so those rows should fall out of a search rather than throw. The test data relies on that: the other flex and over-time rows have no reason and must not match. Case sensitivity of Contains depends on the database collation. I keep the search strings in the same case as the stored text, "dent", "train" and "Ann", so the tests don't depend on it.

In the flex test I capture the May request as may. With only _date_from of April 1, I expect may then mine, newest first, which proves the open-ended range and the descending order. With pageSize 1 I expect only may, which shows the page is cut after ordering. A search for "dent" should return only mine, whose reason I set to "dentist". In the over-time test, April gets reason "training", and a search for "train" must return april alone.

For the evaluation test, I add a second active requester, "Al", with a pending request and a pending approval by the manager. Unpaged, the manager should see fromAl then pending, with names "Al" then "Ann". The inactive requester stays excluded, and so does the decided approval. With pageSize 1 the single row must be Al. That fails today whenever the database happens to return Ann's row first. Searching "Ann" must return only pending. This probably relies on the default page size being large enough to hold both rows, which I should confirm.

Other listings share the unordered-paging pattern. Time-off paging also needs an OrderBy on id. The calendar range currently keeps only events wholly inside the window where it should keep overlapping ones. Those belong to their own tests. I reuse one repository instance per test so several calls share the same seeded data.